The symbol picker that RequestController opens for a unit request does not show the same tree as the symbol panel. Today it always rebuilds the tree from the symbol projects and folders. A symbol tree that users have arranged and stored, the one the Symbol module shows, is ignored. A user who saved a symbol into that stored tree therefore cannot find it in the picker. The picker should show the stored symbol tree whenever one exists. It should fall back to the folder-built tree only when none does.

The picker's init method sets App and clears SymbolMainTree. It then always runs SymbolProjectTreeBuilder(app, SymbolMainTree).Do(). After that, if PartType is not Undefined, it prunes the level-2 symbols of other part types. The header comment says the tree is filled "as the symbol module fills its project tree". That is no longer accurate, because PnlNewSymbol fills its tree differently. Its SymbolTreeBuilder first looks for a CVTreeStructure document named "SymbolTree". It searches the SymbolEditor database for the current domain, in the CVTreeStructure collection. Only when that document is absent does it build from the folders. So a symbol created under a stored tree, like the one the new test makes through the symbol tree's New Project, probably never appears in the picker.

I'll mirror the panel rather than invent another path. I fetch the document with NetObjGetter.FindDocument using the same database name, collection and key. If the document is found, I build with CVTreeBuilder, passing the symbol level-to-image map and a SymbolTreeCompositor over SymbolMainTree. If it is not found, I keep the existing SymbolProjectTreeBuilder call. I should check that the compositor's `true` argument matches what PnlNewSymbol passes. I also need to confirm that the stored tree's symbols still sit at level 2, because the part-type pruning that follows depends on that level. The header comment needs rewording to name PnlNewSymbol and describe both sources.

A test should create a symbol with a pin through the Symbol module, which creates the stored tree if needed. It should then open the picker and press the symbol's node in the tree, showing that the node is present and selectable. It must drop the SymbolTree document afterwards, so that other tests keep seeing the folder-built fallback.